The code that converts logging and event settings into unit-file structures calls helpers named `acp` and `afh`. These names say nothing about what the helpers do, so every call site has to be traced to its definition just to see that one writes trigger data and the other writes a device-data entry. Neighbouring serialization helpers are already moving to descriptive write/read names. These call sites should read the same way, so the conversion code can be followed without jumping around. The bytes written into the unit-file structures must stay exactly as they are today.

In this part of `Module1`, several conversion routines each build a `loggingCriterionData` object. Some copy fields like `IIntervalTimeOffset` from the source, and others do extra work in a branch first. Each then passes it, cast to `LoggingTriggerData`, to `acp` along with a pointer to `(*t).stTriggerData`. Two more routines handle the logging and event settings structures (`tag_LOGGINGSETTINGDATASTRUCTEX` and `tag_EVENTSETTINGDATASTRUCTEX`). Each loops `idx` up to 256 over `src.DeviceDataArray`, takes each entry with `Enumerable.ElementAt`, and hands it to `afh` with the address of the idx-th `tag_DEVICEDATASTRUCTEX` slot in `stDeviceData`. After the loop, the matching transfer-data `uSize` is set to 2984. The names `acp` and `afh` are unclear and tell the reader nothing, and that is the whole problem here. The logic itself is fine.

Elsewhere the helpers are already getting role-based names. The trigger writer for the project-file structure becomes `WriteLoggingTriggerData`, with `ReadLoggingTriggerData` as its reader. Both `afh` overloads, one for `U2.tag_DEVICEDATASTRUCTEX*` and one for `Ver2.tag_DEVICEDATASTRUCTEX*`, become `WriteDeviceData`. So the clean move is to call `WriteLoggingTriggerData` wherever this file calls `acp`, and `WriteDeviceData` wherever it calls `afh`. I'll keep the arguments, the explicit casts, the `unchecked` blocks and the surrounding loop bounds exactly as they are.

I considered giving the unit-file trigger writer a more specific name, separate from the project-file one. That would avoid stacking overloads. But the rest of the code is settling on one verb-plus-type name per data type and letting the pointer parameter's type select the layout. `WriteDeviceData` already has a U2 and a Ver2 overload, and the Ver2 one simply forwards to the U2 one. Following that pattern keeps the naming predictable. Inventing a second scheme for trigger data would undercut the point of the rename.

Because of that choice, overload resolution is the main thing to check. Once renamed, `WriteLoggingTriggerData` will probably have at least two overloads: the one `us` became, taking `_LOGGINGTRIGGERDATASTRUCT*`, and the one `acp` currently is. The argument here is `&(*t).stTriggerData`. Its pointer type must match exactly one of them, and there must be no implicit conversion that makes the call ambiguous or binds it to the wrong layout. C# pointer types don't convert implicitly to one another, so this should be safe. Still, I want to confirm the type of `stTriggerData` against each overload's parameter. The same check applies to `WriteDeviceData`. The call here casts to the `UnitFileVer2.tag_DEVICEDATASTRUCTEX*` type. I need to confirm that this is the type the `U2` alias refers to, so the call reaches the direct writer and not some other overload.

Other edits have to go with this. The definition of `acp` itself has to be renamed wherever it lives, since this file only calls it. I need to search the project for any remaining callers of `acp` and `afh`, including other partial pieces of `Module1`, so that nothing is left pointing at a name that no longer exists. Any reflection-based lookups or string references to these names would also need a look, though for internal static helpers that seems unlikely.

As for verification, a successful build is the first check. It would catch a missed caller or an ambiguous overload. Beyond that, a test should pin down that converting representative logging and event settings produces byte-for-byte the same structures as before. That means trigger data with and without the conditional criterion fields, and a full 256-entry device array with some null entries, since the device writer checks `src != null`. A round trip through the matching read helpers should also yield equal objects, which guards against a call silently binding to the wrong overload.